The Density accessor that returns the raw stored value is named GramsPerCubicMillimeter, yet the value is in g/m^3. Its own doc comment and every caller treat it that way. The name misleads anyone reading or calling it. Callers should use an accessor whose name matches its unit, grams per cubic meter.

The Density class stores m_value in g/m^3. The doc comment on the accessor says so, the g/l conversion divides it by 1000, and the lb/ft^3 conversion divides it by 16018.46. Only the method name says cubic millimeter, which would be a factor of a billion off. The callers take its result as g/m^3 directly in ideal-gas formulas: the dry-air density vapour-pressure rearrangement, the absolute-humidity Pv = ρ·R·T/Mv, and the moist-air inversion. So the arithmetic is fine and the name is the only thing wrong.

I'll rename the method to GramsPerCubicMeter rather than add a correctly named alias. Keeping the old name would leave the misleading call available. This changes the public surface, so every caller has to move: the internal g/l and lb/ft^3 conversions, the default/g_m3 branch of the unit switch, and the three humidity calculations. Any other uses in the project still need a look before the old name is removed. Behaviour should stay exactly the same. A test should check that 1500 g/m^3 reads back as 1500 through GramsPerCubicMeter and as 1.5 in g/l.